Several fields and locals in the security business layer have names that hide or contradict their purpose. In the user creation code, the field that holds the encrypted password is called contrasena2. That reads like a second password, and it is easy to confuse with the @UsuContrasena2 parameter. I want these names to say what the values actually hold, so the code is easier to maintain and review, with no change in behaviour.

In this class, contrasena holds the plain password the user enters. contrasena2 is assigned enc.Encriptar(contrasena), and when iscreacion is true that encrypted value goes into both @UsuContrasena and @UsuContrasena2. The comment already says only the encrypted value is sent, to both parameters. The name contrasena2 suggests a confirmation or second password, and next to a parameter that really is named "2" it invites the mistake of sending the plain value to one of them. Renaming the field to contrasenaEncriptada states that it is the encrypted form. I am keeping the stored-procedure parameter names @UsuContrasena and @UsuContrasena2 as they are, because those belong to the database contract and changing them would mean changing the procedure too. The field is private, so the rename only needs every use in this file updated: the declaration, the assignment, and the two parameter lines.

The same problem appears elsewhere in the cleanup. In the character validator, the "Indeseados" arrays are really the permitted characters. vconInfo holds a group-assignment error. GruposT and GruposF are the groups to add and to remove. The local flag means the caller's transaction is in use, so it becomes transaccionExterna, and its comment needs updating along with it. Since behaviour must not change, a test should create a user and confirm that both password parameters still get the same encrypted value. It should also confirm that a null value is still sent as DBNull.